Popups are opened by passing bare integer ids such as 8, 9, 10 and 17 to OpenOnePopupNoButton and OpenOnePopupButton. The calls cannot be understood without looking up what each number means, and a wrong id slips by unnoticed. Each call site should name the popup it opens.

In UnitOntrigger, when no enemy is being created and ListEnemy is empty, the code opens the result popup by calling OpenOnePopupNoButton with a literal 8 as the first argument. EnemyController and BossController use the same 8, and other call sites pass 9, 10, 15, 17, 20, 21 and 22 the same way. I want to swap the literal for the named PopupController.TYPE_POPUP.ResultPopup value, cast to int. The method signature stays integer-based because changing it would touch every caller and the long positional tail at once. The cast keeps the id that is actually passed identical, so behaviour does not change.

The edge case is an enum member whose underlying value does not match the old literal. I need to check that ResultPopup is 8 and that the other members line up with their numbers. The same swap goes into every other call site. A test, or at least a compile check plus opening the result popup once, should show that the same popup appears.